A teacher's saved but not-yet-sent task card does nothing when tapped, so there is no way to reopen it, finish it in the editor and send it to the class. Tapping that card should open the task so the teacher can edit and send it.

In `TaskItemType`, `Send` is an alias of `Unintertactable`, so every row given `Send` is laid out as non-interactive. Per the new doc comment, `TaskPanel` gives `Send` to the teacher's not-sent card and to a student's card. So the teacher's saved task cannot be tapped at all. `NotSend` is the only teacher layout whose tap opens the task (the editor with `TeacherTaskView` over it), and `Ok` already aliases it.

I could change each `TaskPanel` call site to pass `NotSend`. Pointing `Send` at `NotSend` is smaller and keeps the call sites as they are. The catch is that student cards given `Send` now get the `NotSend` layout too. I need to confirm that `TaskItem` sends a student's tap to `TaskDetails` there, not to the teacher editor. `Unintertactable` stays as its own value. I also need to rewrite the outdated doc comment.

A test should log in as the teacher and open a saved task from the NotSent tab. The task name should be prefilled in `MakeTask`, and SaveAndSend should return to `MainView`. A usertasks row for the task should then exist for the student.